The workflow rule checks compare a sample's initial state against hand-typed strings such as "SAMP_READY_TO_COLLECT" and "SAMP_COLLECTED". The same literals are repeated in other parts of the codebase. A typo in any copy fails silently, and renaming a state means hunting down every copy. These checks should refer to one shared definition of the workflow sample state names, with their current behaviour unchanged.

Each of these rule methods builds a SampleQueries from connectionInfo and calls GetInitialStateBySampno. It then returns true only when the result equals one specific state string: ready to collect, collected, in transit, or analysis pending. Those strings are literals written inline. The state-transition code elsewhere switches on the same names, including "NULL", "SAMP_NOT_READY", "SAMP_RECEIVED", "SAMP_VALIDATED" and "SAMP_DELETED". So the names exist in several places with nothing keeping them in step.

I am pointing these comparisons at the shared constants class WorkflowSampleStates under CalroTec.Constants, which the state-transition code is also moving to. That means adding a using for the namespace here. A C# switch needs compile-time constants, so the members have to be const strings. I should check that every one of them holds exactly the literal it replaces, because any difference would quietly change which samples pass these rules. The comparison stays ordinal string equality, and a null state still returns false. The if/else returning true or false could become a single return of the comparison, but I am leaving that as is to keep this a pure substitution. A test should pin down each constant's exact text and that each rule still returns true only for its own state.